The GetLocationQRDetailPaged client call for the inventory API currently returns an untyped object. Callers have to cast or re-parse it to use the paged location results. It should return a typed paged list of location tree nodes so consumers get compile-time shapes.

Right now GetLocationQRDetailPaged posts to "api/v1/SSMarinePMSInventoryAPI/GetLocationQRDetailPaged" and deserializes the response into object. Its interface declaration returns Task<object> too. Callers therefore get a loosely typed result. Neighbouring methods already use concrete types, for example GetLocationTreeForVessel returns List<LocationGroupTree>. The paged convention elsewhere is PagedResponse<List<T>>. The natural result type is PagedResponse<List<LocationGroupTree>>, and I pass it as the response type argument to PostAsJSon. I leave the request as object, since I'm only fixing the response side here.

The interface signature has to change in step with the implementation. Any existing callers that cast the old object result probably need a look and may need updating. A test should check that a typical JSON response from this endpoint deserializes into PagedResponse with LocationGroupTree items populated. That includes the paging fields and a nested tree. It should also check that an empty page deserializes to an empty list rather than failing.